The signed-account statement (Fin_ExtratoCliente_ContaAssinada) should print a proper zero in the credits total (Text37) for a customer who has no credits or debits in the chosen period. Today that empty case is not handled as a real zero sum. A customer with a quiet period should still get a clean, correct statement.

Text37 holds the sum of the customer's credits for the period. When the period has no rows at all, the expression is summing over nothing. My guess is that this ends up as an empty or null value rather than zero, or that the formatting does not cope with it. The fix belongs in the report's own handling of that sum, elsewhere in the project. I'll look at exactly how Text37 is computed before I change it. What I want is for an empty sum to come out as zero in the field's usual format, and not for the field to be hidden.

The test creates customer 9034 with SALDO_CONTA_ASSINADA set to 0 and no movements, and cleans that row up afterwards. It runs the report for a single day, 2031-09-10, with CodCliDe set to 9034, then confirms through ButtonControl1. It asserts that Text37 is printed exactly once, which is why System.Linq is needed for Single. The printed value is parsed as a decimal and compared to zero. I don't compare it against an exact string, so the test pins the value and does not care which number format Text37 uses.